ReportDocument, the internal class that lays out reports and renders them to PDF and Excel, exposes too much. Its date format constant, page width and height, cell-text formatting helper, and the raw PDF and workbook builders are all public. Callers can therefore skip the intended entry points, change the page size halfway through a build, or depend on formatting details. Narrow the surface so that callers go only through the supported output paths. Margin stays adjustable, and the generated reports must not change.

ReportDocument is internal but has several public members that look like implementation details. DateTimeFormat is used by CellText to print DateTime cells. PageWidth and PageHeight default to A4 portrait in points, computed through PointsPerMillimetre. CellText recursively unwraps ReportMarkedCell values. BuildPdf drives PdfDocumentBuilder through the page and y fields, and BuildXlsx creates the XLWorkbook with its "Report" sheet. Because these are public, any caller inside the assembly can reach the builders directly and bypass whatever wrapping the class does around them, probably disposal or stream output. Callers can also tie themselves to the date format string.

My plan is to make these members private and leave Margin public, since the document comment groups it with the page size and it seems a real layout option. I am not making them protected or keeping them internal, because the class is sealed and nothing outside it should be touching them. I'm also keeping the page-size properties with their defaults instead of turning them into constants, so a later option to configure them stays easy to add.

Next I need to find every caller of BuildPdf, BuildXlsx, CellText, DateTimeFormat and PageWidth/PageHeight across the project. Those callers probably live in report endpoints or in tests, and they have to move to the public save or export methods. Any test that used CellText directly should instead check the rendered output. A regression test should confirm that PDF and XLSX output is unchanged, including dates in dd.MM.yyyy HH:mm:ss format and marked cells.